The test classes each carry their own copy of the helper that reads a record of the main window's EVA table as "key*value" text, and their own way of fetching a device's latest EVA file from the platform. These copies should live in one shared place, so that every test reads records the same way.

In MainWindowTests, a private static Row(frmVenToolThin, key) takes dt_EVA and joins each row's items after the first with "*". It trims the trailing asterisks and returns the first line that starts with key plus "*". OnlineTests has the same body verbatim. DialogTests instead picks a DataRow by Column1/Column2 and indexes a column. Three ways of reading one table invite drift. I am moving the joined-text form into the Ui helper class as a public Row, next to Get and Click. Then MainWindowTests and OnlineTests simply call Ui.Row. DialogTests switches to asserting whole record strings, which pins more than one column.

The helper lives in Ui, not in a shared test base class. The test classes already call Ui statically, and a base class would tie unrelated fixtures together. In this file only the local Row goes away and the one assertion on MA5*GW2 becomes Ui.Row. The expected "MA5*GW2*2550" stays as it is. The moved body must behave exactly as before, including First throwing when no record with that key exists.